Opening the index details for the focused row in the user index grid can fail with an error. This happens when no row element is realised for the focused row handle, or when that row has no row indicator. The action should do nothing in those cases and not throw.

The handler logs, then chains several calls. It gets the row element for the focused row handle in gridUserIndex.View, takes its visual children through LayoutTreeHelper, finds the first RowIndicator, and passes that to ContextMenuManager.ShowElementContextMenu. GetRowElementByRowHandle can probably return null when the row is not realised or no row is focused. FirstOrDefault returns null when no indicator exists. Either null then reaches the helper or the context menu manager, and the user gets an exception instead of nothing.

I'll split the chain into local variables, checking each for null and returning early. I could pass null through and hope the menu manager tolerates it, but that seems less safe. The same calls exist in the trend and alarm handlers, so they get identical guards for consistency. One side effect: on an early return the closing "Trend details shown" log line is skipped. A test should invoke the action with no focused row and with a row that has no indicator, and check that no exception is thrown and no menu opens.